The per-group read helpers are named SetCols, SetRows, SetScale, SetDrop and SetForward. They sit beside real setters such as SetTableDrop and SetTableForward, so the getters read like mutators. These reads need names that plainly say they return a group's effective setting, so the board and options code stay clear to maintain.

Today SetCols, SetRows and SetScale are static helpers. Each returns the group's own value, clamped, or falls back to the global StashBoardPlugin setting when the group value is 0 or less. SetDrop and SetForward return the live _tableDrop and _tableOffset for the current group. For other groups they return the stored or global value, clamped. None of them sets anything, but the call sites also call SetTableForward(g, ...) and SetTableDrop(g, ...), which do write. That makes StepTableDrop hard to read. I'll rename the size helpers to GroupCols, GroupRows and GroupScale. Because a SetTable… prefix is already taken, I'll rename the table helpers to TableDropSetting and TableForwardSetting.

This is a pure rename, so behaviour, clamps and fallbacks stay the same. Every caller has to change together: the rebuild check and LoadSizeEdit here, the "*" markers on the option labels, the sets-tab summary, the table option text, StepTableForward and StepTableDrop, the build code that sets _cols, _rows and _scale, and the comment in SaveTable. A test should confirm the effective values are unchanged, including the group-over-global fallback, the 4-column and 3-row minimums, and the scale clamp.